The role carousel and role-upgrade tests call controller commands by name (Main.rightBtn, Main.liftBtn, Main.BuyBtn, Role.UpOne). That skips the actual buttons, so a button that is missing or bound to the wrong handler would still pass. The tests should press the real on-screen buttons by their scene path, so they exercise what a player taps.

Right now TheCarouselTurnsAndARoleIsBoughtWithGems and the role-upgrade test drive the UI with "command Main.rightBtn", "command Main.liftBtn", "command Main.BuyBtn" and "command Role.UpOne". Those reach the handlers directly. The left, right, buy and up buttons on MainUI and RoleUI have no binding in Scenes yet, so a click by path would find nothing. I will add bindings in Scenes. The left, right and buy buttons are alike on both pages, so I loop over "MainUI/Main/" and "RoleUI/Role/". On Main the left and right buttons map to liftBtn and rightBtn; on Role they map to SelectLift and SelectRight. BuyButton maps to BuyBtn on both pages. UpButton and UpAllButton get their own bindings to UpOne and UpAll.

The tests then switch to "click Canvas/MainUI/Main/RightButton", LeftButton, BuyButton and "click Canvas/RoleUI/Role/UpButton". The assertions stay as they are: CurRoleId goes to 2, then 5 after two left clicks; the gem count drops from 500 to 400; and the RoleLevel entries read "1" for id 2 and "2" for id 1. Play.StartRun and the level-select tests move to clicking btngo and ToGo as well. Because a click needs the page on screen, the dress test now returns to MainUI before StartRun.